Several test classes each declare their own reflection binding-flag constant, whether as a private const or a local variable, with slightly different member sets. The zoom-and-pages font-size test carries its own instance-only copy. The tests should all use the one shared definition so there is a single place to change. The zoom converter must still be constructed as before.

In this test class, a private `Instance` constant combines Instance, Public and NonPublic. Its only use is to build the nested `ZoomDlgActor+ZoomDlgParameterSetConverter` through `Activator.CreateInstance` with a zero and the ZoomDlg parameter-set id. The shared helper class that provides `Configured` and `Defaults` already keeps a private `Any` constant with Instance, Static, Public and NonPublic. Other copies exist: `ShapeAndPaneListTests` has a private `Any` of that same value, and the converter factory in the helper builds a local `instance` variable without Static. I want a single definition. So I make the helper's `Any` public and point every copy at it, including this one. This file then no longer needs `System.Reflection`.

The one behavioural difference here is that `Any` also has `BindingFlags.Static` set. Constructors are instance members, so the extra flag should probably not change which constructor the binder picks. The converter should still resolve to the same non-public two-int constructor. The bare name `Any` only resolves if this file already imports the helper statically, as it seems to for `Configured` and `Defaults`; that still needs a check. The existing assertion pins the result: the four values, display mode and zoom rate from the site, the converter's dialog-set float, and the view action's zoom ratio, must come back as before.